The ice-can placement code for the levels uses locals named `m_ram` and `m_rateRam`. These names say nothing about their purpose: one random value picks a spawn node, the other picks between the upper and lower lists. Rename them in every level that uses them, with no change in behaviour.

In this level's ice-can setup, `m_ram` is drawn from `UnityEngine.Random.Range(0, 8)`, so it is 0..7. It indexes `downSpawnNode` directly and `upSpawNode` through `% 5`. `m_rateRam` is drawn from `Range(0, 2)` and decides which list gets the single ice can. The level-3 setup draws the same two values. It always ices one upper node and two adjacent lower nodes, one of them at `(m_ram + 1) % 8`, and there `m_rateRam` is drawn but never read. I'll call them `m_randomNode` and `m_randomTable`, because one picks a node and the other picks a list. The `m_` prefix on locals is unusual, but I keep it to match the surrounding style and keep the change small.

This is a pure rename. Both levels get the new names, and the comments that mention the old names are updated so the explanation of the modulo and the required list sizes still reads correctly. I leave the unused table draw in level 3 alone. There is nothing new to test. Existing level setup should behave exactly as before.